Characters carry two sources of truth for attack: a flat attack value and a per-level attack growth curve. The flat value is silently ignored whenever a curve is assigned. Damage should always come from the per-level attack curve, with no flat attack fallback to keep in sync.

Right now the damage calculation calls GetAttack. That returns attackStatGrowth.GetLevelValue(level) when a curve is set, and otherwise falls back to the public attack field, which defaults to 10. So two inspector fields look meaningful, and it is easy to tune attack and see nothing change because a curve overrides it. I want the curve to be the only source. I'll drop the attack field and GetAttack, and have the damage formula read attackStatGrowth.GetLevelValue(level) directly. I could keep GetAttack as a thin wrapper, but with no fallback it adds nothing.

The cost is that a character without a curve will now throw instead of dealing flat damage. Every prefab or asset that relied on the default probably needs a curve assigned. Any other callers of GetAttack or attack also have to be found and updated. A test should check that damage equals the rounded curve value times power over 100. It should also check that the value is still clamped up to 1 when the result is below 1.